Opening a Visual C++ workspace whose project paths contain a hyphen (such as `my-app\my-app.dsp`) lists the wrong project, or none. Solutions that reference a web project by URL do not load properly either. Files without an extension, like a `Makefile`, are wrongly taken for project files. Hyphenated projects should load with their sources, URL entries should be handled like missing projects, and extensionless files should be refused.

In the `.dsw` branch, the path comes from the text after `=`, which is then split on every `-` with the first piece kept. The line format is `"name"=.\path.dsp - Package Owner=<4>`, so for `my-app` the path is cut to `.\my` and the project cannot be found. The separator the format actually uses is `" - "` with spaces, so I split on that string and leave hyphens inside the path alone. A path that contains `" - "` with spaces would still break, but that is much rarer.

In the `.sln` branch, the third quoted field is always appended to the solution folder and passed to `Path.GetFullPath`. For a web project that field is a URL. Joining it to a folder gives a meaningless path, and GetFullPath probably fails on it. When the field contains `://`, I pass it through unchanged. `GetProjectType` should then probably fall to the default branch, which adds a plain Project with an empty filename, the same as a missing project. I still need to check that `GetProjectType` accepts a URL without throwing.

`IsProjectFile` and `IsDotNetProjectFile` have their own problem. An empty extension becomes a lone `";"`, and `IndexOf` finds that in any list. The existing comment claims the opposite. Both functions need a length guard, and the comment needs correcting.

A test should open a workspace containing a hyphenated `.dsp` and check the project name and its source file. It should also assert that both checks return false for `Makefile`.